The insurance period list (frmDMTGBH) is supposed to show overdue entries in red: status '2' with a due date already past. The highlight condition is written in a foreign expression style that the grid's row filter probably cannot evaluate. As a result, overdue periods are not flagged as they should be.

The red highlight's DynamicFontColorCondition currently reads "(VarType(@Tinh_Trang) = 'C') AND (@Tinh_Trang = '2') AND (@Ngay_Dao_Han < GetDate())". Judging from the sibling list, where a bare text condition is being turned into "NameFieldL = '...'", these conditions are probably evaluated as DataColumn/RowFilter expressions. That dialect has no VarType, no GetDate and no @-prefixed fields, so this condition probably never matches. The VarType check only guarded the column's type, and Tinh_Trang is compared as a string anyway, so I can drop it. I'll compare plain Tinh_Trang = '2'.

The expression language has no "now" function, so I'll build the date into the string as a #MM/dd/yyyy# literal from DateTime.Today. I'll format it with InvariantCulture so the locale's own date separator can't replace the slashes, since the "MM/dd/yyyy" pattern already fixes the order of month and day. One edge case: the date is fixed when the form is built, so a form left open past midnight keeps using the old day. A test should open the list with a status-2 row due yesterday and check that it turns red. It should also check that a row due today or later, or with another status, does not.